The booster test class covers only some booster behaviour. Four features that players rely on have no test. The first is buying a booster with diamonds, including the price tiers and the "not enough" message. The second is the cheat-build shortcut that unlocks every booster. The third is the Undo booster putting the last played card back on the table. The fourth is the one-time help dialog, which must appear once per player, stay out of the way of play, and be remembered in the save. I want tests that pin all four down so regressions get caught.

The existing tests in this class drive the game through scripted commands built from the shared LevelTests helpers: Player, Screen, ToTheLevel, Pile and SaveData. They assert on the dumped screen text and on the saved JSON. Several booster paths have no coverage yet: the purchase dialog, the cheat unlock, Undo, and the first-time help. I want one focused test for each, and I want them written in the same style so they read like their neighbours. These are additions to the test file only.

For buying, I start a player with 500 diamonds and an unlocked Joker entry holding zero. I open the dialog with LevelBooster.ClickBooster and check the title "Joker" and the three prices: 100, 180 and 400. I match the trailing newline so that a price like 1000 cannot pass by accident. Buying five should close the dialog and show a quantity of 5 on the Joker button. That leaves 100 diamonds. I then reopen the dialog with ShowInfo and try Buy2. At 180 it cannot be afforded, so BoosterPrice2NotEnoughCoins should read "Not enough diamonds". The 100 tier is still affordable and must not show the message. That edge separates a real price comparison from a blanket "insufficient" flag. After quitting, the save should hold exactly 100 diamonds and a Joker quantity of 5. This shows the failed purchase spent nothing and changed nothing.

For the cheat key, I enable CheatMode in the config, press U in the level, and require every one of the ten card types from Joker onward to show a quantity label, with no PadLock left anywhere. I rely on the range of ten matching the booster card types. That probably holds, but the enum still needs a look before I trust the count.

For Undo, I give the player one of each booster through the Boosters helper and use a Joker. I then play a card from the table by clicking at 0, -20 and record the last card on the discard pile, DeckViradoGameObject. It must no longer be on the table, MesaGameObject. After using Undo, that card should be back on the table and the discard top should again be "joker". The Undo booster's quantity label should be gone, since its single charge is spent. The Booster and Use helpers are probably already defined in this class; if they are not, they need adding.

For the help, a fresh 4x4 player entering the level should see the dynamite text and the help arrow. Clicking the dynamite at 250, -20 while the help is open must close the dialog and also perform the move. The table should then equal the first four cards it held before, meaning the card beside the dynamite burned. The important edge is that the help must not swallow the click. After quitting, PlayerHelp.Dynamite should be true in the save, and re-entering the level must show no dialog. That proves the flag is both persisted and honoured.

These click coordinates and waits depend on the level layout, so the tests are somewhat brittle by nature. I keep the waits as short as the existing tests do, but the help test needs a longer pause for the explosion to finish.